Two pieces of project upkeep have no tests. The first is the 2011.4 upgrade, which turns an old insulation series family into insulation types of the same names. Nothing checks that a name the project already has an insulation type for is left alone instead of being made twice, or that the old family is gone afterwards. The second is the type change handling for mechanical equipment. When several elements change type in one edit, every radiator among them should get connection ids matching its connector positions, even when other equipment is changed in the same edit. Both should be covered so regressions are caught.

The upkeep tests in this class open a small XML model, run the environment manager, and read back parameter values. The existing case checks things like "magi2DFilename", "magi_symbolId" and "Sound total". No test covers the insulation series conversion or the type change updater. Both have tricky cases. In the first, a target name may already exist. In the second, radiators arrive in a batch together with other equipment. Only test code needs to change. The production code stays as it is, and these tests pin what it is expected to do.

For the insulation case, I build a project whose saved version, held under the SavedVersion guid on ProjectInfo, is "2011.1". That makes initProject apply the 2011.4 step. The model already holds a duct insulation ElementType named "13 mm". It also holds a family "BelviLix Duct Insulation Series" in OST_DuctAccessory with two symbols, "13 mm" and "25 mm". I call initProject through CRevMCEnvironmentManager with CRevSilentModeMsgHandler, so no dialog blocks the run. I drive the whole upkeep path rather than reaching for an internal step, because the version gate is part of the behaviour I care about.

Afterwards I collect all ElementTypes whose category id equals OST_DuctInsulations and compare their sorted names to exactly "13 mm" and "25 mm". That catches both a missing conversion and a duplicated "13 mm". I use Category?.Id because some element types may carry no category. Sorting with OrderBy keeps the comparison independent of collector order. I also assert that element 20, the old family, no longer resolves. The projection and filtering need System.Linq, so I import it.

For the type change case, I model two families in OST_MechanicalEquipment. One is an AHU whose type has no part type parameter. The other is a radiator whose type sets ModelPartbase_TypeQpd_i to 301. Instance 61, the radiator, has Supply_connector_position 2 and Return_connector_position 4. Its inletConnectionId and outletConnectionId are deliberately stale, at 1 and 3. Instance 60 is the AHU.

I don't perform a real type change. Calling CRevDocument.get registers the updaters, so I pull the registered CRevTypeChangeUpdater out of UpdaterRegistry. Then I call Execute directly with an UpdaterData whose modified set holds both 60 and 61, inside a transaction. This isolates the updater and controls exactly which ids it sees. The AHU comes first in the modified list on purpose. If the updater stopped or bailed on the first non-radiator, the radiator would keep its stale ids. Stopping early or returning on a non-matching element is the likely way this goes wrong, and the test would catch it.

The assertions check that element 61 now has inletConnectionId 2 and outletConnectionId 4, matching its connector positions. I don't assert anything about the AHU beyond the updater not failing on it. What it should do with non-radiators is just "pass over", and it has no connection parameters to inspect. Together the two tests fix the no-duplicate rule, the removal of the old family, and batch handling across mixed equipment.